The code that converts the position price into the second currency has a redundant cast that clutters the line and draws compiler or analyser noise. A similar leftover cast sits in a grid handler elsewhere. The code should read cleanly without changing what the user sees.

Today the second-currency price field, txtPosPriceSecond, is filled by passing douPosPrice through an explicit (double) cast into ZallaFen.Routines.ConvertCurrency with fCurrencyRate, then formatting with DocsDefaultDecimalPlaces. The "dou" prefix suggests douPosPrice is already a double, so the cast probably does nothing. Before dropping it I need to check its declaration. If it turns out to be decimal or float, dropping the cast would pick a different overload or fail to compile, so the cast would have to stay. The neighbouring call for douPosPriceInclVat keeps its cast for now. Its variable's type still needs a look before I touch it.

In the attachment handler, GetFocusedRowCellValue("IdAuto") already returns an object, so wrapping it in (object) before ToString() adds nothing. A null cell would throw the same way with or without the cast. Neither edit should change behaviour. A check should confirm that the converted price text and the attachment lookup by IdAuto give the same results as before for a typical rate and price.